The Android activity's `Navigate<TPageViewModel>` method spells out the fully qualified `RoutiGo.Mobile.Core.ViewModels.Interfaces.IPageViewModel` in its generic constraint. It should read like the rest of the WebScan code, which is being moved off inline namespace paths, so the signatures stay short and readable. Behaviour must not change.

The activity registers itself as the navigation service for its view model but supports no navigation. Its `Navigate<TPageViewModel>` just throws `NotSupportedException`. The constraint `class, RoutiGo.Mobile.Core.ViewModels.Interfaces.IPageViewModel` is the only inline namespace path left in this method. It is part of a wider cleanup. The page view model initializers and the exception services are also swapping fully qualified `ILoggingService`, `IExceptionService` and `IPageViewModel` names for using directives. The file already imports several `RoutiGo.Mobile.Core` namespaces, so adding one more for `ViewModels.Interfaces` matches its style.

I prefer the using directive over an alias or a local wrapper interface. Some WebScan types share names with the core ones; for example, the initializer implements both a WebScan and a core `IPageViewModelInitializer`. So I need to check that the new import does not create an ambiguous `IPageViewModel` or clash with another name in this file. A clean compile is the real check. No test is needed, because the method still throws and its signature resolves to the same type.